The validator that checks whether a LUT name can be used as a file name is called as if it checked numbers, yet it accepts letters, digits, hyphens and Chinese characters. The misleading name confuses anyone reading the save logic, so it should be renamed to describe what it actually validates.

In btnApply_Click the save is stopped when the trimmed cmbLut text is empty, and it is also stopped when that text fails isLegalNumber, which shows RES_CONTAIN_INVALID_CHAR. The helper's own comment says it checks whether the input is letters, digits or Chinese. It passes each character that falls in the ideograph range of IsChineseLetter or that, once lowercased, is a digit, a lowercase letter or a hyphen. So "Chest-01" passes. The name describes none of that, and the comment above the call repeats the wrong name. I am renaming the method to isLegalName and correcting both the call site and that comment. The body stays as it is, so behaviour does not change.

The method is public, so other files might call it. That needs a check before the rename goes in. There is no behaviour to test, but a quick check that "Chest-01" still passes keeps the rename honest.